Many game scripts test flags like GameMenu.GoWalk, Goal.Win or Mass.CanWalk by comparing them against a throwaway local set to true, instead of using the boolean itself. This clutters every Update and hides intent. The checks should read directly, with behaviour unchanged.

In JumpDown.Update a local p is set to true solely so the jump guard can compare GameMenu.GoWalk against it. The same pattern shows up across the other scripts under names like YesWalk and b, in Move, WalkAn, WalkDown, Tilt, C, DesP, Coundown, Stoping, CamChange, CreateBall and Follow. Comparing a bool with a local that is always true gives the same result as the bool itself, so the local only adds noise and invites people to wonder whether it ever holds anything else. I'll drop the local and test the flag directly.

I'm keeping every other part of each condition as it is. The remaining `!= true` and `== false` comparisons in the jump guard and in CamChange and CreateBall stay, to keep the edit narrow. Move's mixed && and || precedence also stays exactly as written. This is a pure refactor. A test only needs to confirm that jump, walk and camera triggers fire under the same flag combinations as before.